The building library refresh in the main window is hard to read because its local names mislead. The list that collects accepted-but-unsaved drafts is called "prepared packages", yet it holds every pending accepted draft, legacy candidates as well as managed packages. The lambda that filters staged entries calls its verification result "prepared input". I want these names to say what the values are, so that the code that merges pending rows ahead of staged assets is easy to follow. Behaviour must stay exactly the same.

Today the refresh clears pendingBuildingRows and walks the accepted drafts. For each draft it records a row keyed by the session JSON path under AcceptedDrafts.RootPath. It also appends a StudioBuildingLibrary.Entry labelled "Accepted, not saved" to a list named preparedPackages. Package names go into pendingPackages only when TargetKind is "managed-package", but every draft becomes an entry. So "preparedPackages" is wrong on both words: the entries are pending, and they are not only packages. Later the staged filter calls VerifyPackageInput and stores the result as preparedInput, which again suggests some "prepared" state that does not exist.

I am renaming the list to pendingEntries. That matches pendingBuildingRows and pendingPackages, and the comments already speak of pending validation. I am renaming preparedInput to verified, because it is just the result of the verification call. I considered reusing "pending" for the filter variable, but that would blur it with pendingPackages inside the same expression. I will not touch the filter logic. An entry is kept when verification fails, when the value is null, or when the package is in neither completedPackages nor pendingPackages. The pending entries are still concatenated ahead of staged, and the item sources are still assigned the same way.

This is a rename inside one method, so no callers change. The sibling files get similar naming and qualification cleanups. No new test is needed. Existing library-listing tests should still show pending rows first and duplicate packages filtered out.